Two tests cover a failed quest's result screen: one checks that the fail view shows without stars, and one checks that confirming leaves the quest uncleared. They boot the same world separately. The view check also seeds less save state than quitting a stage really leaves. I want a single test that checks both behaviours against the realistic quit state, so the screen assertions reflect what players actually see.

At present, `AFailedQuestsResultShowsTheFailViewWithoutStars` writes `CurQuestAct`, `CurQuestLevel` and a `QuestRecorder` with `Rank = QuestRank.None`, loads `WorldLoading`/`World`, waits and inspects the screen. `ConfirmingAFailedQuestsResultLeavesItUncleared` follows the same path, but its comment says it mirrors what quitting a stage leaves: the rank-None record plus a -1 clear entry. It then clicks `m_btConfirm` and asserts `UserQuestClear[200011]` is still -1. So the view test runs on a thinner setup than the real scenario, and the two tests repeat the same start, save and scene load.

I'll fold the screen assertions into the confirm test, taking the screen just after `wait 2` and before the click. The assertions are that `m_gridResultStar/Star1/Star: Star` is absent and `m_widgetResultFail/Failed` is present. The test is then renamed `AFailedQuestsResultShowsTheFailViewWithoutStars_AndConfirmLeavesItUncleared`. Keeping a separate view test and just copying the fuller setup into it would still duplicate the world boot for no gain. The order matters: the screen must be read before confirming, since clicking probably dismisses the result view. The combined test should pin down both things on the quit state: the fail widget shows without stars, and confirming does not turn the -1 clear entry into a clear.